Several local variables across the device and panel views have misleading or meaningless names. Examples are `devicesInLoop`, which actually holds every loop's devices for a panel, `dools`, `nnn`, `ii`, and a constructor parameter `sAddress` that really holds the panel part of the address. These make the code hard to follow. Renaming them to say what they hold should leave behaviour unchanged.

In this block, the dictionary lookup on `project.DeviceInfo` keyed by `nPanel.ToString()` returns a jagged array that is indexed first by `nLoop - 1` and then by `devIndex`. So it holds every loop's device list for one panel, not the devices of a single loop. The name `devicesInLoop` invites misreading the indexing as off by one dimension. I'll rename it to `panelDevicesByLoop`. The null check, the out parameter and the index expression keep exactly the same shape, so nothing about the enum validation or the `NotFitted` fallback changes.

The same cleanup applies to the other files. `dools` becomes `devices`, `nnn` becomes `nLoopNumber`, and `ii` and the `dev` that is really an `ItemData` both become `item`. In `FormDeviceConfig`, `sAddress` becomes `sPanel`, since it is the prefix before loop and address. Callers pass it positionally, so they should compile unchanged, though that is worth a quick check. These are pure renames, so no new test is needed. Building and comparing that the device type lookup and address text come out the same is sufficient.